The shared date/time and string helpers sit behind opaque class names, ObviMex and MiveVio. Callers can't tell from the name what they do, and that makes the code hard to read and maintain. The helpers should be reachable under descriptive names, with behaviour unchanged across screens, managers, addons and tests.

SendMessageScreen throttles messages. It takes the minutes elapsed since _lastSentDate using ObviMex.GetTimeDiff with ObviMex.TimeIntervals.MINUTES. Sending is allowed after more than 15 minutes to the same recipient, or more than 5 to a different one. Before invoking _onSendMessage it cleans the input with MiveVio.CleanForDbEntry. The logic is fine. The trouble is only that the class names say nothing about their purpose. The helpers split naturally into date/time utilities and string utilities, so I'm giving them the names DateTimeUtils and StringUtils. Member names and signatures stay as they are, which keeps every call site a mechanical swap.

The TimeIntervals enum is nested, so references to it have to move with its class. Fully qualified uses such as JalraNix.Utilities.ObviMex in the raffle addon need the same update. The tests for FormatRemainingTime, GetTimeDiff, ShortHandValue, IntToCurrency and NormalizeDigits should pass unchanged under the new names. That confirms the rename kept behaviour intact. Other files probably still reference the old names, so I'll grep the whole project for them.